Some local variable names in the form code are hard to read. In the string-simplifying helper and in the screenshot toolbar handler, names such as fuent, hatrat, scims, atrat, keplet and fantasy say nothing about what they hold, and some read as jokes. That slows down anyone maintaining the search and screenshot features. The inline comment also refers to these names. These locals should get plain names that describe their roles, and the comments should match. Behaviour must stay exactly the same: search matching and the screenshot dialog should work as they do today.

simplify_string lower-cases its input. It then walks two parallel lists. The first holds groups of accented characters ("áä", "é", "ííÍ", "óöő", "úüű", and ". "). The second holds the replacement for each group at the same index ("a", "e", "i", "o", "u", and the empty string). Every character in a group is replaced in the working string, and the result is returned. The code works, but the names hide the meaning. I'll call the working string temp, the source list eredeti, the replacement list cserelendo, and the current group egy. The comment that explains how the two lists pair by index names both lists, so it has to change too. Otherwise it points at identifiers that no longer exist.

In toolStripButton1_Click_1 the "pics" directory check stays as it is. The captured Image becomes kep and the Fenykep dialog instance becomes fenykep, which matches its type. Other forms have the same kind of cleanup in the same sweep, with names like korletezo, lll, tozsg and ui. I'll keep this file to renames only and change no logic, not even the odd duplicated "í" in the third group. Changing that would be a separate decision with its own review.

The risk is a missed reference, and the compiler will catch one. The rename also must not touch the string literals or the order of the two lists, because the index pairing is what matters. simplify_string is public, so its signature stays as it is. A test should pin down the documented example: "Ő. Kft" gives "okft". It should also check that accented vowels in both cases fold to plain vowels, and that dots and spaces are removed. The screenshot button should still open the dialog with the captured image.